Startup code reads the first adapter's expiry time through unclear calls named aev() and alm(), and reads DPI scale and screen size through method calls. Make these read as descriptive property access, with the same values passed on and the same behaviour.

At startup, once UpdateChecker is marked connected and the monitor reports at least one adapter, Program takes a timestamp from the first adapter through aev().alm() and stores its DateTime in UpdateChecker.LastUpdateTime. The names say nothing about what comes back. I am giving them descriptive names: GetStatistics() for the adapter's statistics object and ExpiresAt for its timestamp. The Count > 0 guard and the assignment to dt stay as they are. Later, DpiScaler.K gets its scale factors and screen size from DpiHelper.DpiScaleX(), DpiScaleY() and ScreenSize(). These are plain value lookups, so I am turning them into read-only properties instead of keeping them as methods.

Every caller has to switch from call syntax to property access. ViewerSettingsPanel's label-width calculation is one of them, and I still need to search the project for the rest. A test should confirm that LastUpdateTime still holds the same adapter timestamp, and that the DPI values are unchanged at 100% scaling. At that scale the label-width example of 309 should still come out.